The job association data provider's source file imports namespaces and a TaskStatus alias that nothing in it uses any more. The file should import only what it needs, so the build stays free of unused-import warnings and readers can see the file's real dependencies.

This file pulls in CYRETIX.Sequoia.DataProvider.Contracts.AuditTrail and the provider's own PetaPoco.Utilities namespace. It also aliases TaskStatus to the Job entities' TaskStatus. The partial JobAssociationDataProvider class is gaining declaration-linking methods that no file held, and they live in their own partial file. After that, this file probably no longer touches audit-trail types, the utility helpers, or the TaskStatus type. The leftover directives are just noise, and the alias could hide System.Threading.Tasks.TaskStatus if that namespace is ever imported.

I am only trimming these three directives. I keep Common, the Identity entities, Contracts, the Models namespace and PetaPoco, because the remaining code may still use them. Before removing each directive I still need to check that no remaining member uses it. That includes any place that refers to TaskStatus by its bare name. A clean build with no missing-type errors is enough of a check here. No behaviour changes, so no new test is needed.